The Export button stays in the shared toolbar's more menu after the analysis view is closed. It then shows on unrelated screens like Season Home and Settings, where tapping it makes no sense. Closing the analysis should take the button away again.

When the analysis form is set up, it calls toolBar.AddCustom(1, "export", "export.item", true) on the shared Shell toolbar and wires Custom1Tapped to OnExportTapped. The comment says OnDone resets it after an export, but nothing removes the button when the user just backs out without exporting. Shell's hide path sets analyzeForm.IsVisible false, removes the form from Layout, clears Content and re-enables navigation. It never touches the custom toolbar slot, so the button lingers. The natural fix is to call ToolBar.RemoveCustom(1) in that hide path. This is the one place every exit goes through, so there is no need to hunt for each back-button handler. I'll update the comment next to AddCustom to say the button lives until Shell.HideAnalyzeForm removes it.

I should cover opening and closing the analysis more than once, because add and remove need to stay balanced. I also need to check that a stale Custom1Tapped handler doesn't matter once the button is gone. The test should open ANALYZE, go back, open it again, go back, then open the more menu and capture the screen. It then passes through Settings and Season Home, and asserts that "Export" does not appear in the captured menu.